The test files keep their own private copies of the same scene-building helpers. Each has something to add a child object with a component, make a blank material, set up a tagged main camera at z = -10, tap an object through the camera, and count the requests the server saw. The copies have drifted: argument orders differ, and one file counts requests while another only checks that one happened. The start-up tests should use one shared set of these helpers, so that every file builds scenes and taps the same way, while the start-up tests themselves check exactly what they check today.

Today the start-up tests define their own helpers. `Part<T>(name, parent)` makes a GameObject, parents it and adds T. `Mat` makes a material with a null shader and a name. `MainCamera(GameObject)` tags an object you pass in, puts it at (0, 0, -10) and adds a Camera. `Tap` sets `Input.mousePosition` from `Camera.main.WorldToScreenPoint`, presses the button for one `EngineLoop.Step` and releases it for the next. `RequestCount` counts the server requests that match a mid and aid. `MainHub` also builds the closed announcement and the StepPlane ring inline. SocialTests and LevelEntryTests have their own versions of most of these, with small differences: `Child<T>(parent, name)` against `Part<T>(name, parent)`, and `Saw` returning a bool where I want a count. The shared helper class, which also covers the boot scene, the hub and the level load for other files, replaces all of these copies.

I am moving to the shared helpers and not keeping thin local wrappers, because a wrapper would keep the parameter-order split alive. The shared `Child<T>` takes the parent first. It calls `GetComponent<T>() ?? AddComponent<T>()` so that T = Transform returns the object's own transform. For the types used here (PackedSprite, MeshRenderer, TextMesh) a fresh object has none yet, so it adds one exactly as `Part` did. I have to swap the argument order at every call site: the login button, "Bg", the `Text` helper, and the RolePlane sprites.

The camera changes shape. The shared `MainCamera(name, z)` creates its own object, defaulting to "Main Camera" and z = -10. The `OnSceneLoad` hook and `MainHub` can call it with no arguments. `TitleScreen` passes "CartoonCamera" and takes `.gameObject`, so the AudioSource and CartoonText still go on the camera's object. The tag, the position and the Camera component stay the same as before, which matters because `Tap` and `Camera.main` depend on them.

`Tap(Transform, cam = null)` falls back to `Camera.main` and goes through `TapScreen`, which runs the same press-step, release-step sequence, so the login tap behaves as before. For the request checks, `Scenes.Sent(server, mid, aid)` returns a number, since SocialTests compares it with `> 0`. The assertions here compare it with 1 or 2 directly, so it has to be a count of matching requests and not just "any". I should confirm that it filters on both mid and aid the way `RequestCount` did.

In `MainHub`, the announcement becomes a call to `Scenes.ClosedAnnouncement()`. It now hands back the Announcement component directly, so `role.announcement` is assigned without the `GetComponent`. I still need to check that it builds the same thing: a BoxCollider, the component, and the object left inactive. The ring is the subtle part. The old code built the StepPlane inactive, set its materials, the Animation, the AudioSource and the empty sprite arrays, and only then activated it, so Awake and OnEnable saw filled fields. Calling `Scenes.Ring().gameObject.SetActive(true)` keeps that order only if `Ring` returns the object still inactive with the same fields set. That needs a look before I rely on it.

No new test is needed. The existing start-up tests are the check. They should still see the scenes "Loading" then "Main", exactly 1 log-in request (0, 0) on the plain paths and 2 on the reconnect path, and the login button tap should still reach the Loading and Main scenes. If any of those counts or scene orders shift, it points at a helper that is not quite equivalent to the one it replaced.